The lord's detail screen shows the head, name, level, experience, battle power, alliance and position. It has no way into the lord's equipment or active skills. A player cannot tap an equipment slot to manage that piece of gear, and cannot see or use the lord's skills from this screen. Each equipment slot should open the equipment screen for its part, and backing out should return here. The screen should also show one button per skill the lord holds, and a ready skill should open the skill-use popup.

Today ThaneDetailView wires only three buttons in its setup: the head (change icon), talents and settings. Its Enable path fills in the labels and calls ChangeFigureSuc. The equipment slots under Center/Equips and the skill slots under Center/Skills do nothing. For equipment, I loop from EquipmentType.chest up to EquipmentType.weapon and hook Center/Equips/Equip plus the part number. That relies on the enum values being contiguous and on the child names matching them, which I still need to check in the prefab. I copy the loop variable into a local EquipmentType before the lambda, so each closure holds its own part. Each handler hides ThaneDetailView and shows EquipmentView with the type and a 1. I expect the 1 tells EquipmentView to return to this screen when it closes, but I need to confirm that argument in EquipmentView.

Skills change with research, so I fill them in Enable, not in setup. That way the buttons are right each time the view opens. For skill types 1 through 5 I ask TechnologyDatabase.GetCurrentSkill for the current skill. A type with no skill returns null, and I deactivate that slot rather than show an empty button. When there is a skill, the slot's ThaneSkillObj gets it through SetData. ThaneSkillObj decides whether the skill is ready and opens ThaneSkillUseView, so this view does not check cooldowns. Each Skill child needs that component, and GetChild must find all five.

I update the class summary to mention the equipment slots and skills. The new test goes from the main UI into ThaneDetailView, then settings, then account details, and backs out to MainUIView. That at least pins down that the detail screen still opens and closes cleanly. A later test could tap a held skill and expect ThaneSkillUseView to show.